The asynchronous completion callbacks in the `Hotel_set` client class do not build against the way its completion events are now declared. Each `On…OperationCompleted` method tests and raises its public `…Completed` event by name. With the event declarations in their current form, that is rejected, so the class cannot be used to start any of these calls and be told when they finish.

Each callback should again notify the subscribers of its own event, exactly as before. Results, errors, cancellation and user state must still be passed on unchanged, and callers must not have to change how they subscribe.

Today each completion callback does the same three things: it checks whether the public event (for example `SetRoom_AddOneRoomStateCompleted` or `KC_GetListCompleted`) is non-null, casts the argument to `InvokeCompletedEventArgs`, and raises the event with a typed args object built from `Results`, `Error`, `Cancelled` and `UserState`. That pattern only compiles when the event is a field-like event declared in the same class. The events are probably now declared with explicit add/remove accessors over private delegate fields. In that case C# allows the event name only on the left of `+=` or `-=`, so every null check and every invocation by event name is an error.

The fix is to null-check and invoke the backing delegate field of each event instead of the event name. The fields have short names like `hl`, `hm`, `hn`, through `hz`, `ia`, `ib`, `ic` and `ie`. Why they are named that way is unclear to me. What matters is that each callback uses the field that backs its own event. The sequence is not a plain run of letters (after `hr` the next is `ht`, and after `ic` comes `ie`), so I cannot fill it in mechanically. I need to check each pairing against the accessor that stores into the field. Getting one wrong would send, say, a delete-room result to stock-control subscribers, and the args cast in the handler would then fail at run time.

I could instead give up the custom accessors and go back to field-like events so the old code compiles again. But the subscription side is declared elsewhere, and the accessors may exist for a reason I should not undo here. A third option is a protected raise helper per event. That adds a member for every operation for no real gain. Using the field directly keeps the callbacks' shape and behaviour identical.

Behaviour has to stay exactly the same in the edge cases. With no subscriber, the field is null and the result, error or cancellation is silently dropped, as the existing comments describe. The cast to `InvokeCompletedEventArgs` stays, because the base class always passes that type for calls started through these methods. `Error`, `Cancelled` and `UserState` are passed through untouched, and reading the typed result when `Error` is set still throws on the args side. The check and the call read the field twice, so an unsubscribe on another thread between them could in theory null it. That is the same race the event-name form had, and this change neither adds nor fixes it. The comments about handlers checking `Error` first still hold and can stay as they are.

Other operations in this class follow the same pattern outside these hunks, and they need the same treatment wherever their event is declared with accessors. The accessor declarations themselves must exist and store into the fields I reference. I still need to confirm that each field's delegate type matches its `…CompletedEventHandler`, otherwise the invocation will not type-check. The new file with the synchronous `Hotel_set` methods belongs to the same partial class, so I should also check that no name clashes with these fields.

A test should subscribe to one completion event at a time and start the matching `…Async` call against a stubbed endpoint. It should then assert that only that event fires, with the expected result and `UserState`. It should also check that a faulted call reaches the handler with `Error` set and `Cancelled` false, and that a call with no subscriber completes without throwing. Running this for every operation, rather than a sample, is what catches a field wired to the wrong event.